A player can upload their save to the server, but there is no way to get it back. Add a way to download the save stored under a given login name and load it into the game in place of the current one. That lets players restore or move their progress. If the downloaded save is unreadable, the current save must stay untouched.

Today every request in ServerAPI goes through the private Send, and Send always puts GetLoginName() into the login_name query parameter. So the client can only ever talk about its own login. Fetching a save uploaded under a name the player types in needs that name passed in. I'll split Send: the existing overload keeps its signature and forwards GetLoginName(), and a new overload takes the login name explicitly. That keeps every current caller unchanged. The name still goes through Uri.EscapeDataString. The new Load call sends "load" with no extra fields, and the answer carries the save under "data".

That data arrives in the base64 gzipped form that GetEncryptedStringFromSaveFile produces. On the SaveModel side, I'll pull the gzip and JSON reading out into a byte-based helper, so the file path and the downloaded string share one parser. A bad download must return false and leave the current file alone. So the write happens only after parsing succeeds. Tests should check that a valid uploaded save round-trips, and that a garbage or empty "data" keeps the existing save file.